In the slide navigation filmstrip, scrolling backwards shows thumbnails with the wrong slides. If the strip is first scrolled forward and then scrolled back, the thumbnails added at the front take their tooltips and images from the wrong logical slides, so the titles are shifted away from the pictures. Each visible thumbnail should always carry its own slide's title and image, whatever direction the user scrolls.

When the visible range changes, SlideNavigationControl fills in each thumbnail by mapping a logical slide index to a child position as index - childrenMinIndex. That only holds while Children holds consecutive logical indexes starting at childrenMinIndex. Scrolling back inserts new controls at the front of Children, but childrenMinIndex is probably still the old minimum when this mapping runs. Every lookup then lands short by the number of inserted controls. The result is that tooltips and images go onto the wrong CustomImageControl.

The smallest fix that fits the existing layout is to add the count of controls prepended during this update, prepended, to the child position. I'll also update the comment so the assumption is stated plainly. Rebasing childrenMinIndex before the loop would also work, but the code probably relies on the old value in the bounds check just above, so I'd rather not touch that. The edge case is a pure forward scroll, where prepended must be zero. For the test, I'll load 20 slides that share one image into a 600-wide strip, set LogicalScrollPosition to 12 and then to 6, and assert that the thumbnails' SlideTooltip values run from "Slide 4" through "Slide 16" in order.